At startup, the saved language setting is read from disk twice: once to check that it is a known language and once to apply it. That is redundant I/O. If the file changes between the two reads, an unvalidated value could be applied. The file should be read once and the checked value used.

Right now the language-loading step calls File.ReadAllText(sLanguagePath) inside the condition to test LanguageDict.ContainsKey, then calls it again to assign CurSelLanguage. The value assigned is not the one that was validated. If the file is rewritten between the two calls, CurSelLanguage could end up as a key the dictionary lacks. The very next line indexes LanguageDict[CurSelLanguage] and would throw.

I'll read the file once into a local, null when the file doesn't exist. Then I'll check that local for non-null and membership before assigning it. Existence and membership stay the same conditions as before, and when they fail CurSelLanguage keeps its default, as it does today. Nothing else needs changing. A test should cover three cases: a missing file, a file naming an unknown language, and a valid one. Each should leave CurSelLanguage at the default, the default, and the saved value respectively.